Completing a stage marks it completed, but the player's score is thrown away, so no best score per stage is ever kept. Each stage should keep its highest score, updated only when a new score beats it. Separately, locking a level should leave that level itself locked.

In the completion path, I unlock the level, mark the stage done through GetStageData(level, stage).IsCompleted, and call SaveLevel. The score is available there but never stored, even though StageData has a ScoreRecord. I'll hold the stage data in a local, set IsCompleted, and raise ScoreRecord only when score is strictly greater. That way a replay with a lower or equal score leaves the best intact. Because this all happens before SaveLevel, the record is saved together with the completion flag. A test should complete a stage twice, first with a high score and then with a lower one, and check that the high score stays. It should also check that an equal score changes nothing.

The lock routine sets levelData.IsUnlocked = false before looping from StagesCount down to 1 and calling LockStage. I suspect something in LockStage sets the level's unlock flag back to true, so the level ends up unlocked again. I haven't confirmed that, and LockStage needs a look. Whatever the cause, setting the flag after the loop and before SaveLevel makes the level finish locked. A test should lock a level and then assert that IsUnlocked is false.